The comment above the assertion that checks the time of the longitudinal velocity peak misstates what happens: it suggests the peak is negative because the mean of the first 50 points is not removed. It should explain the checked behaviour correctly.

The assertion looks up the sample of LongitudinalVel at the index of maxLongitudinalVelTime in tempoVetorVibracao. It expects that sample to equal the negative of maxLongitudinalVelValue. So the reported maximum is a magnitude, and the sample where it occurs is negative. The current comment says that "without" the mean of the first 50 points the largest value is negative. That reads as if the offset were not removed, or as if removing it would change the result. Both readings mislead anyone trying to understand why the sign is flipped.

The fix I want is a rewritten comment. It should say that once the mean of the first 50 points has been subtracted, the value that is largest in absolute terms is negative, and the time recorded is the time of that sample. I am relying on the old comment's mention of the 50-point mean to describe the baseline step. I have not checked that step here, so it still needs a quick look in the processing code. Nothing else changes. The assertion, its tolerance of 9 decimal places, and the surrounding checks stay exactly as they are, and the test keeps pinning down that the peak time matches the negative sample.